The data-access helpers for stock share registrars and stock share splits have names that say nothing: the list queries are all called `ALL`, create, update and delete are `C`, `U` and `D`, and the private existence check is `A`. From a call site, a stack trace or IntelliSense you cannot tell which entity or operation is involved without opening the method. I want these members named after the entity and the operation, the way other model helpers are being named. Query text, validation and return values must not change.

The registrar list helpers are three `ALL` overloads. One takes (string, int, int) and runs `StockSharesRegistrar.ALL(P_1, P_2, P_3)`. One takes (string, string, int, int, int) and adds a `Date` filter built from `EOMONTH`, escaping quotes in `P_2`. One takes (string, int, int, string) and appends a raw `P_4`. All three feed the result through `DTO.StockSharesRegistrar`. The split helpers are `C`, `U` and `D`. Each runs `BusinessLogic.ValidateBeforePost` with the matching `CrudAction`, and `U` and `D` first load the existing row through the private `A(StockSharesSplit)`. They behave correctly. The only problem is that the names are opaque, and the same letters are reused as overloads for other entities in this class.

I will give each member a descriptive name. The list overloads become `StockSharesRegistrar`, which matches the convention in the employee promotions CRUD code, where `R` becomes `EmployeePromotionsProcessingAction`. The split operations become `StockSharesSplitCreate`, `StockSharesSplitUpdate` and `StockSharesSplitDelete`, and the private helper becomes `StockSharesSplitCheck`. I considered a more generic scheme such as `GetAll` or `Create` with overloads on the parameter type. I rejected it because it only moves the ambiguity, and because it would not follow the entity-named pattern the sibling files use. The three registrar overloads keep their distinct parameter lists, so they still resolve against each other.

Naming a method after the type creates one real snag. Inside this class, the simple name `StockSharesRegistrar` in an expression now binds to the new method group, not to the model type. The existing `StockSharesRegistrar.ALL(...)` calls would then fail to compile, so I have to write the call as `ErpWeb.Services.Models.StockSharesRegistrar.ALL(...)`. The `List<StockSharesRegistrar>` return type is a type context and still resolves to the type. `DTO.StockSharesRegistrar(...)` is qualified by `DTO`, so it is also unaffected. The employee promotions file uses the same fully-qualified form for its `ALL` call.

The class is partial, so I still need to check that no other part already declares a `StockSharesRegistrar` member with one of these three signatures. I also need to check whether any other unqualified use of the registrar type in an expression, elsewhere in the class, now hits the method group. Each such place probably needs the same qualification.

Every caller of the old `ALL`, `C`, `U` and `D` overloads for these two entities has to be updated, and that probably includes controllers or pages elsewhere in the project. The compiler will flag the ones that break. What worries me are call sites where another `ALL` or `C` overload happens to accept the arguments and silently binds to it. I will search for the old names with these argument types rather than rely on compile errors alone. `A` is private, so its rename stays inside this class.

For tests, the main point is behavioural equivalence. Each renamed registrar overload should produce exactly the same SQL text as before for the same inputs, including the quote-doubling in the date-filter variant. The split create, update and delete should call `ValidateBeforePost` with the same `CrudAction` and return the same results. Update and delete should still go through the existence check before touching the row. A build of the whole solution is the first gate, since most regressions from a rename show up there.